Local variable names across the codebase are vague or misleading. `obj` holds a JSON string in the config loader, `name` shadows a component's own property, and `hcText` holds the XP label. Rename them so each name says what it holds, with no change in behaviour.

In `ConfigAssetResources.Get(string name)`, the local `obj` is a string. It is the cached or freshly built JSON text. The method wraps the file contents from the persistent `ConfigAssets` folder, or the `Resources` `TextAsset`, in a `{"Data": ...}` envelope. It then adds the result to `TextAssets` and returns it. The name `obj` suggests a deserialized object, which is misleading, so I'll call it `json`. The lookup, the fallback branches and the cache insert all stay exactly as they are.

The same clean-up runs through other files. In the quest navigation, the mapping lookup result becomes `target`. In the UI panel, the local `name` becomes `nameText`, which stops it shadowing the component's `name`. The mislabelled `hcText` that actually holds `txt_XP` becomes `xpText`. Since this is a pure rename, the risks are a missed occurrence, which won't compile, or an accidental capture of an outer name. A quick check that `Get` still returns the same wrapped string and still caches on first call is enough. I'll grep for other `obj` leftovers while I'm at it.